The HP integration code no longer lines up with the enum names used elsewhere in the project. It still refers to a single generic scan job type, to separate A5-extra and generic envelope paper formats, and to older names for the HP device type, the embedded panel login and the balance accounting type. As a result, the HP helpers are probably out of step with the rest of the codebase. Scan jobs also need to say whether they are scan-to-mail or scan-to-folder, because the logout logic that checks for active scan jobs relies on that.

Today `ConvertScanJobType` looks only at the first entry of the destinations array. `JobDestination.WebService` gives `HpJobType.Fax`, and every other destination gives `HpJobType.Scan`, as does a null or empty array. The paper-format mapping sends `IsoA5Extra` to `A5_EXTRA` and the Comm10 envelope to `ENVELOPE`. Session cleanup tests for `DeviceType.NFD`. The login and smart.ONE activation paths test for `EHpPanelLoginType.DEVICE`. `IsMoneyModeEnabled` compares the user's accounting type with `UserAccType.USER`. Probably all of these are names the project's enums no longer define in this form. The other files in this change rename members the same way, for example `HpLoginCaller.AjaxLogin`, `DeviceType.Eb3` and `QueueType.Virtual`.

The scan job type is the only real change in behaviour. The logout path decides that a scan is running when the last HP job is `SCAN_4_MAIL` or `SCAN_4_NET`, so the converter has to produce those values. I could map every non-fax destination to one of the two, but keeping mail separate from folder is what the type split is for. So `JobDestination.Email` becomes `SCAN_4_MAIL`, and everything else, including the null or empty case, becomes `SCAN_4_NET`. Folder is the safer default because it is the general case. Fax stays tied to `WebService`. I am also updating the doc comment so it describes the three outcomes.

For paper sizes there is no separate A5-extra format to map to, so `IsoA5Extra` goes to `PaperFormat.A5`, which is the closest size. The Comm10 envelope goes to `DL_Envelope`, which is probably the only envelope member now. That loses the distinction between those sizes. Anything downstream that used `A5_EXTRA` still needs a look.

The renames in the session-cleanup and login code keep the same logic: only HP devices, or sessions whose device is gone, go through the cleanup, and the embedded login type turns off the smart.ONE targeting the device. The inline comments still say "DEVICE login". The `IsMoneyModeEnabled` doc comment needs to name `Balance` so it matches the comparison. I also need to check that no other code in the project still uses `HpJobType.Scan`, `ScanShow` or the old device and login names.

Tests should fix the converter's outcomes: null, an empty array, `[Email]`, `[WebService]`, a non-email destination, and `[Email, WebService]`, which must give mail because only the first entry counts. They should check that `IsoA5Extra` maps to `A5` and Comm10 maps to `DL_Envelope`. They should also cover session cleanup for an HP device, for a device that no longer exists, and for a non-HP device that is left alone. Finally, `IsMoneyModeEnabled` should return true for Smartone login and for a Balance user, and false for a null user under another login type.